When a parse fails, the error panel shows the line, line position, record and active item, but leaves the file position, table, sequence item index and sequence boxes empty. Users need those filled in to find where in the text the parse broke. The panel should also not show stale sequence details left over from an earlier parse.

On a failed parse, the error handler fills LineEdit, LinePosEdit, RecordEdit and ActiveIndexEdit from FEditEngine. It also shows the current field, or blanks the field box when the error is outside any field. FilePosEdit, TableEdit, ItemIndexEdit and SequenceEdit are never written on error. The comment on the success path even admits that some boxes are only ever cleared. The engine already exposes Position, TableNumber, CurrentSequenceItem and CurrentSequence, so the gap is only in this frame. I will fill FilePosEdit from Position and TableEdit from TableNumber.

For the sequence details I will copy the field-box approach. If CurrentSequenceItem is set, I show its index through TEditEngine.IndexToNumber, so it matches the numbering used elsewhere. I also show CurrentSequence.Name. Otherwise I blank both boxes so values from a previous failure do not remain. I am assuming CurrentSequence is non-null whenever CurrentSequenceItem is set; that probably holds, but it needs a look in the engine. The success-path comment then only needs to say that success clears every position box. A test should parse text that fails inside a sequence item and check that the item number and sequence name appear. A second case should fail outside any sequence and check that those boxes are empty.